The damage-number popups and skill-effect spawning in our battle scripts carry leftover code that does nothing. The popup code builds a shifted screen position (half the screen width and height added) and then never uses it. Effect-spawning callbacks store each instantiated object in a variable nobody reads. One script fetches a turn-system reference it never touches, and a chained `transform.transform` hides what is being read. Please clean this up in the skill, turn and effect scripts so the code reads honestly and the compiler stops warning. Popups and effects must look and behave exactly as they do today.

In skill_system, the healing and damage branches convert the target's world position to screen space with `turnSystem.camera.WorldToScreenPoint` and instantiate the `damage` prefab there. They then copy the popup's position into `changepos`, add `Screen.width/2` and `Screen.height/2` to it, and never write it back. The popup is parented to the canvas, and its position is read again into `pos`. So `changepos` is arithmetic on a local copy of a struct that is thrown away. The `Dposition` blocks in turn_system follow the same pattern. I'll confirm that neither name is read further down in those blocks, but the shape strongly suggests an abandoned attempt at re-centring.

The effect callbacks registered on `Addressables.LoadAsset<GameObject>(...).Completed` assign `Instantiate(...)` to `made_effect`. Each lambda ends right after that assignment, so the variable is never read. They also compute the offset as `op.Result.transform.transform.position`. A Transform's `transform` property returns itself, so that is simply `op.Result.transform.position`. In fromown, `Start()` gets `loger` from `main_datas`, and it is probably unused. I'll double-check the rest of that method before dropping it.

I could make the dead offset live by writing `changepos` back to the popup, but that would move every popup by half a screen. The current on-screen placement is the behaviour people expect. The request is cleanup, not repositioning, so deleting the unused computations is the right scope. For `made_effect` I'll drop the variable and keep the bare `Instantiate` call, rather than keep it around for a future use nobody has asked for. For the Instantiate calls that parent to a centre transform, only the assignments go; the calls and their parent arguments stay as they are.

I also need to make sure the removal changes nothing observable. The one possible side effect of the dead popup lines is `GetComponent<RectTransform>()` returning null and throwing. The very next statement does `GetComponent<RectTransform>().SetParent(...)`, which would throw in the same case. Removing the earlier line therefore cannot hide a failure that used to surface. In fromown, the discarded `GetComponent<turn_system>()` result is never dereferenced, so removing it cannot change whether `Start()` throws. Collapsing `transform.transform` reads the same object, so effect spawn positions are unchanged.

The same edit has to happen at every popup site in turn_system, including the heal-coloured ones. Otherwise the pattern survives and someone copies it again. After that, a search for `changepos`, `Dposition` and `made_effect` across the project should come back empty. I'll grep for other `transform.transform` chains while I'm at it.

There is little logic here to unit-test. A play-mode check should cover it: trigger a damaging skill, a healing skill, and the poison/regen ticks that show "1". Then confirm each popup appears at the same spot and in the same colour as before. Also cast skills whose effects anchor on the caster ("own"), the target and the team centre, and confirm the effects spawn in the same places. The build should compile with the unused-variable warnings for these names gone.